The tool set core (025) names install timings Pre, Post and Install, and its failure behaviour Error. Our Data enums only know PreInstall, PostInstall, PostValidate and Continue/Stop, so that code does not compile against them. Both naming schemes are wanted, keeping existing values unchanged.

The timing enum ends at PostValidate and already has PreInstall and PostInstall. The behaviour enum has Undefined, Continue and Stop. The core code refers to the timings as Pre, Post and Install and expects an Error behaviour, so those references do not resolve. I am adding the timing names as aliases and not as new members: Pre equals PreInstall, Post equals PostInstall, and Install also maps to PreInstall. That way switches and comparisons on existing values behave the same, and nothing stored numerically moves. One edge case is that Enum.ToString and parsing on an aliased value may return either name, so anything that serializes these by name needs a look. Error is a real new meaning, a failing action that stops the run whether it runs before or after the install, so it gets its own value after Stop.

The command and result enums get the same treatment in other files. A test should confirm that Pre == PreInstall, that Post == PostInstall, that Install == PreInstall, and that Error is distinct from Stop. It should also check that the existing numeric values did not shift.